The link telemetry readout hardcodes 1013.25 hPa as sea-level pressure when it estimates pressure for samples that have none. That duplicates the weather system's standard pressure value. If the weather model's baseline changes, the HUD estimate silently drifts out of agreement. The telemetry estimate should follow the weather system's standard pressure.

In LinkTelemetry, when sample.PressureHpa is not positive, hpa is estimated as the literal 1013.25f minus altitude times 0.12. The surrounding comment says this gives 953.25 at 500 m, shown as "953hPa". WeatherField already exposes StandardPressureHpa, and this duplicated literal is the only reason the two could disagree. I'll reference WeatherField.StandardPressureHpa instead. I'm leaving the 0.12 hPa per metre lapse factor in place because only the baseline is being tied to the weather system here. The storming check (precipitation above 5, tendency below −3, wind length above 16) stays as it is.

I assume StandardPressureHpa is 1013.25 and is a float or float-compatible constant. I still need to confirm that, so that the comment's 953 example stays true and no implicit double conversion breaks the float assignment. A test should check that a sample with zero pressure at 500 m still displays "953hPa". It should also check that a sample with a real positive pressure bypasses the estimate.